The generic template plug-in, along with the other plug-ins in this solution, no longer builds against the current plug-in SDK. The SDK renamed the plug-in status values and the status scope. It also changed how message listeners are registered and how the "first matching item or a fallback" helper is called. I want these plug-ins moved onto the current SDK surface with no change in runtime behaviour. They should listen on the same topics under the same template conditions, send the same acks, and report online or offline as they do now. That keeps them deployable on current agents and makes them testable against a mocked agent.

Today the plug-in registers its handlers with explicit type arguments. The modality-aware topics use Listen<string, string, string> and pass the modality and procedure codes. The other topics use Listen<string>, and the matching UnListen calls mirror them. The file also imports the PlugIn.Handlers namespace. GetPlugInStatusInfo treats Activated or Disabled as online. The login, logout, study-active, key-image, comparisons and open-study handlers each look up their template name with Where(predicate).FirstOr(fallback), where the fallback is a TemplateInfo with IsValid true and an empty Name.

The breakage comes from the SDK. The message handler's Listen and UnListen calls probably are not generic any more. Inferring the overload from the handler method group and the argument list (topic only, or topic plus modality and procedure codes) should pick the right one. So I drop the explicit type arguments rather than trying to keep a generic form that no longer exists. The Handlers namespace probably no longer holds anything this file needs, so that import goes too. If the compiler complains that an overload is ambiguous, I need to look again, but the handlers take a single string, so I don't expect that.

For the status check, Activated becomes Ready, and Disabled stays in the online condition. The comment about listeners staying registered after template errors still holds, so a Disabled plug-in keeps reporting online. Elsewhere the same renaming applies: the health-issue branch maps to ReadyWithSomeErrors or NotReady. The RTM connector moves from Configured, Active, ConnectError, Disconnected and Terminated to NotReady, Ready, Error, Stopping and Stopped. Its status goes out with StatusScope.System instead of Global. I keep each mapping one to one, so every place that used to report online still does.

For the template lookup, the SDK's FirstOr now takes the predicate and the fallback together. I use that form instead of keeping the Where and adding a local helper; a private wrapper would just shadow the library. The fallback matters most in the open-study path. When only a valid switch template enabled the OpenStudies topic, there is no OpenStudy template, and PersistData must still get an empty name rather than throw. The same applies to the other handlers when no template of that type exists.

I leave the registration conditions exactly as they are. Comparison, login, logout and study-active listeners check only that the template type exists, not IsValid. The open-study topic also registers when only supportSwitch is true. The unregister conditions still mirror the register ones, so a listener is never left behind on stop. Modality-based UnListen calls still pass only the handler and topic.

For tests, a fake agent built on Moq should capture Listen callbacks by topic and queue every SendMessageAsync by key. With that in place, tests should check several things. With a configured template set, the expected topics get listeners, and invoking one sends its ack, for example sso.user.loggedin_ack or Dcm.ExternalIntegration.StudyActive_ACK. The open-study path works when only a switch template is present. The status info reports online for both Ready and Disabled. Because the provider's Agent is static, these tests must not run in parallel.